When the script engine runs under Mono, loading a compiled script assembly from bytes fails. Mono throws as soon as a module-resolve handler is attached to an already loaded assembly. Scripts need to load and run on Mono the same way they already do on .NET.

Right now the code loads the assembly with Assembly.Load(bytes) and writes a verbose trace line. It then always subscribes tmp_ModuleResolve to assembly.ModuleResolve before returning the assembly. The comment already says that handler always returns null, so it adds nothing to resolution. Module lookup is left to the runtime anyway. On Mono, though, adding the handler to a loaded assembly throws, and that breaks the whole load. I could wrap the subscription in a try/catch. I would rather not, because that hides other failures. Dropping the subscription entirely would change behaviour on .NET for no gain. So I'll detect Mono the usual way, with Type.GetType("Mono.Runtime") == null, and only attach the handler when that check finds .NET.

The returned assembly and the trace output stay the same on both runtimes. Nothing else in this method needs to change. Any code that later removes the handler probably needs a look so it doesn't assume the handler is there. A test should check that loading script bytes on Mono returns the assembly without throwing. It should also check that on .NET the handler is still attached.